When a payment is entered in the cliente or proveedor cta cte control and then undone with Anular, the wrong movement gets voided. The control remembers the id of the caja movement instead of the cta cte movement. Undo should target the cta cte movement that was just entered, in both cliente and proveedor mode.

Right now, after IngresarMovimientoCliente and IngresarMovimientoProveedor record the cta cte movement, they insert a caja movement through orquestador.IngresarMovimiento. They then store ret.Id from that caja insert in idUltimoMovimiento. The comment even says the id comes from the caja insert on purpose. Anular passes idUltimoMovimiento on, and the undo voids a cta cte movement. So it gets handed an id from a different table, and it either voids an unrelated cta cte row or finds nothing.

The fix is to store movimiento.id, the cta cte movement, in both paths, and to rewrite the field's doc comment and the inline comment to match. This relies on movimiento.id already being filled in by the earlier cta cte insert. I need to confirm that insert writes the id back to the object; if it doesn't, idUltimoMovimiento stays 0 and Anular has nothing to pass. The assignment stays after the caja result check, so a failed caja insert still returns false without updating the id. A test should enter a payment in each mode, call Anular, and check that exactly that cta cte movement is voided.